In the fifth guidance window, the fields for the third and fourth tutorial steps have names that say they are attack items. They actually hold the buttons under "Center/Third" and "Center/Four". The real attack items are the bottom-left panel and the cloned missile entry. This makes the step logic hard to follow and easy to get wrong: someone reading the click handlers or the step-restore code could mix up the guidance buttons with the attack panel. Please give these two fields names that match the step buttons they refer to. The window's behaviour must not change.

Right now the window keeps several similarly named fields. m_AttackItem points at "BottomLeft". m_AttackItem2 is an instance cloned from the missile1 entry in the attack table. m_AttackItem3 and m_AttackItem4 are looked up from "Center/Third/Button" and "Center/Four/Button". The first and second center steps already use button-style names: m_FocusBtn for "Center/First/Button" and m_GoodyFoucsBtn for "Center/Second/Button". So the third and fourth steps are the odd ones out. Their names suggest they belong to the attack list when they are really the guidance prompts that walk the player through placing a unit.

The confusion matters most in three places. The first is the click handlers: the third button sets lastStep to 4, hides its own parent, and calls CreateMilitary at a fixed position, while the fourth sets lastStep to 5. The second is the setup that hides every center panel while showing m_AttackItem. The third is the restore branch that shows the third panel when lastStep is 3 and the fourth when lastStep is 4. In all three, "AttackItem" sits right next to the real attack panel, and that invites mistakes.

I will rename the two fields after their step position, m_ThirdBtn and m_FourBtn. This mirrors the child names "Third" and "Four" that they are found by, and it follows the "Btn" suffix used for the first step. I thought about renaming the whole group into one scheme, including m_FocusBtn and the misspelled m_GoodyFoucsBtn. That would touch more lines than the problem needs, so I will leave those as they are. I will keep the spelling "Four" rather than "Fourth" so the field still matches its hierarchy path. m_AttackItem and m_AttackItem2 keep their names, because they really do refer to attack items.

Every use has to move together: the declarations, the FindDeepChild assignments, both UIEventListener registrations, the SetActive call inside the third handler, the two hide calls during setup, and the two show calls in the lastStep branches. The fields are private and are assigned in code from hierarchy lookups, so probably nothing outside this class refers to them. I should still search the project for the old names, in case a reflection or string lookup exists. I am not changing any logic here, including what the fourth handler does with the placement result.

Nothing observable should change, so a test should check that the guidance flow behaves as before. On entry, all four center panels should be hidden and the bottom-left panel shown. When restoring at lastStep 3 or 4, the correct panel should appear. Clicking the third button should hide its panel and advance lastStep to 4, and clicking the fourth should advance it to 5. A clean compile with no leftover references to the old names is the main check.